Several places that work with site types (the new report screens among them) refer to a type by other names. These include the Chinese terms 网点 and 站点, Center/Branch, 制单网点/运行网点, 城市办事处/直营点, and scope-style names such as Scope_Branch or BranchHaveContain. The site-type enum knows none of these names, so they cannot be used or parsed. Each name should resolve to the existing Website, Site or ALL value, with the same description. Existing numeric values and serialized data must not change.

Today the enum has Website and Site, and WODE is already an alias of Site with the description "站点". After those comes ALL. I don't want a second enum or a string-to-enum mapping table, because callers would then need a conversion step. The existing WODE alias suggests a simpler fix. I add each extra name as a member set equal to Website, Site or ALL, and give it the same Description as its target ("网点", "站点" or "全部"). No numeric value moves, so stored or transmitted values stay as they are. Related enums in the same namespace are getting the same kind of alias members, so this keeps them consistent.

Aliased members do have side effects. ToString() and Enum.GetName on a shared value can return any one of the names, so code that displays or compares the name string may change behaviour. Enum.GetValues and GetNames return one entry per member. Any dropdown or description list built by walking the enum could therefore show duplicate "网点"/"站点" entries, and I need to check those binding helpers. Every alias also carries [EnumMember], so I should confirm that the data-contract serializer accepts several members sharing a value and still round-trips the values the service sends.

A test should check four things. Each alias equals its target numerically. Enum.Parse of each new name returns Website, Site or ALL. The original members keep their values. The description lookup for each alias matches its target.